The start scene of the test server is too bare to exercise the characters' skills. Neither room has a ceiling, Room 1 offers only one box for Pink to teleport with, and nothing lets a character turn gravity onto Room 2's right wall. I want the scene to have ceilings, extra teleport boxes on the floor of Room 1, and a skill zone beside Room 2's wall. That way the scripted play-throughs can test teleporting between boxes and gravity changes onto the ceiling and wall.

Right now the scene builds two areas. Each has a floor at y -9.5, area1 has a left wall at x -17.5, and area2 has a right wall at 17.5. Room 1 holds the InclusiveChangePoint picker, a SkillPoint zone, a single TeleportBox at (3, -6), and a Spike by the left wall. Nothing sits above the rooms, so any gravity flip sends a character off into empty space. With one box, Pink has nothing to teleport between. The new script helpers, Enter and Pick(n), plus the rot/scale output of show, suggest I want tests that pick a character and then look at rotation after a gravity change.

I mirror the floors with 36×1 ceilings at y 9.5 in both areas. I add two more TeleportBoxes resting on Room 1's floor at x -8.5 and -4, reusing the "TeleportBox" tag. I add a second SkillPoint, 3 wide and 6 tall, at x 15.5 in area2, so it sits against the wall. I place all of these with the existing Platform/Zone helpers rather than a new builder.

The boxes at x -8.5 and -4 fall between the picker at -12 and the first SkillPoint zone at -2, which is 4 wide. I still need to check that neither box overlaps the picker or the zone, and that the new SkillPoint does not clip the wall at 17.5.

Tests should pick Pink and teleport to each box. They should also use the wall zone and check with show that the player's rot changes once gravity points at the wall.